The confirmation dialog has no fixed size. It grows and shrinks to fit whatever message it shows. A long message stretches it into one very wide line, and a short one leaves it cramped, so the dialog looks different every time and can become awkwardly large. The dialog should keep one steady, slightly roomier size and wrap longer messages inside it, with OK and Cancel always in the bottom-right corner. The log window should also open at a more modest default size so the two dialogs look alike.

Today the confirm dialog relies entirely on auto-sizing. The form has AutoSize on with AutoSizeMode set to GrowAndShrink. labMessage also has AutoSize on, sits at (10, 10) and starts at a placeholder size of 13 by 13. An auto-sized label with no maximum size never wraps, so the message is laid out on a single line and the form stretches to fit it. The designer baseline is a 390 by 101 client area with a 390 by 100 panCon docked to fill. btnOk sits at (170, 60) and btnCancel at (280, 60), both anchored bottom-right, each 100 by 30.

The cause is that two layers of auto-sizing work together. The label sizes to its text, and the form then sizes to the label. The dialog's width therefore depends on the message length, and a long confirmation text can make it very wide. That is the inconsistent look the task describes.

I could keep the form's auto-sizing and just set a maximum width on the label. That still leaves the height and overall shape depending on the message, and every caller gets a slightly different dialog. I'd rather give the dialog a fixed layout. I'll turn off AutoSize on both the form and the label and set the client size to 460 by 111, with panCon at 460 by 110. The label gets an explicit 440 by 55 box and is anchored on all four sides, so its text wraps within that width. The buttons move to (240, 70) and (350, 70), which keeps the same 10-pixel margin to the right and bottom edges of the panel that they have now. FormBorderStyle stays FixedSingle, so the user cannot resize the dialog. The four-side anchor mainly keeps the label consistent with the panel if the size is ever changed in the designer. In the same spirit, the log form drops from a 600 by 361 client area to 480 by 261, with tboxLog and btnClose adjusted to match. Its MinimumSize stays at 300 by 200.

The edge case I'm trading for consistency is a very long message. The label box runs from y 10 to y 65 and the buttons start at y 70, so a message longer than about three or four wrapped lines will be clipped instead of growing the dialog. I should check the messages callers actually pass and confirm they fit. I also need to look at FormConfirm_Shown and any code that sets labMessage.Text, in case something there measures the text or resizes the form on the assumption that auto-sizing is still on.

To test, open the confirm dialog with a one-word message and with a long sentence. Check that the client area is the same in both cases, that the long text wraps within the label, and that OK and Cancel stay fully visible in the bottom-right. Enter should still trigger OK and Escape should still trigger Cancel. For the log window, check that it opens at the new size and can still be resized down to its minimum without the Close button overlapping the text box.